The timeline should show every ordinary post (room, media, text and market) as a compact thumbnail tile, not the full per-kind feed cell it uses now. Follow suggestions keep their own cell. Today each post kind gets its own heavyweight cell, and the thumbnail cell is never used. The timeline's header and pull-to-refresh handling also reads the collection's scroll view directly, which breaks if that view is missing when the screen is displayed. The goal is a lighter, uniform grid of posts and a timeline that shows and hides its header reliably.

Right now `InstantiatePostCell` switches on the post type. It returns a `UIRoomPostCell`, `UIMediaPostCell`, `UITextPostCell` or `UIMarketPostCell`, and follow suggestions plus anything else fall through to `UIFollowPostCell`. Its return type is `UIFeedCell`. The collection's `OnBindCell` only knows how to bind a `UIFeedCell`, through `BindItem` with a `UIFeedPostDisplayItem`. `UIPostThumbnailCell` exists but its `Instantiate` returns null and `BindPost` does nothing, so it can't be used yet. Filling in that cell happens in its own file: create it, store the post as a `UserPost`, show thumbnail, pin and caption, and invoke `OnClick` on click.

Here I narrow the switch to two cases. `FollowPost` gets `UIFollowPostCell`, and the default gets `UIPostThumbnailCell.Instantiate()`. Because the thumbnail cell isn't a `UIFeedCell`, the method's return type and local widen to `UIRecyclableCell`. I could keep one case per kind and point each at the thumbnail cell. That would repeat the same line four times and still send unknown kinds to the follow cell, which is wrong for a thumbnail grid, so a single default is cleaner. The `onExpand`, `playbackManager` and `adsTracker` parameters stay in the signature so callers don't change, even though neither remaining cell uses them. I'll rewrite the doc comment so it says that plainly.

Binding has to match. In `OnBindCell` I keep the `UIFeedCell` path for follow cells and add a second conditional cast that calls `BindPost(Posts.Items[index])` on thumbnail cells. Each cast is null-safe, so only the matching one runs. The other timeline-like screen hard-casts to `UIFeedCell`, which would throw on a thumbnail. That screen gets its own type check, assigns `OnClick` and returns early. Any other caller of `InstantiatePostCell` that assumes a `UIFeedCell` still needs a look.

The scroll handling is the second part. `OnDisplayBegin`, the `appear` closure and `OnScrollChange` all dereference `_collection.ScrollView.value`. Registration goes through `ScrollView.RegisterValueChangedCallback`. If the scroll view isn't built yet, all of that throws. I'll read the offset as `ScrollView?.value ?? 0f`, so a missing view counts as being at the top: the header shows and pull-to-refresh is visible. I'll subscribe through the collection's `scrollOffsetChanged` event in `OnDisplayBegin` and unsubscribe in `OnDisplayEnd`, so registration no longer touches `ScrollView` at all. `OnScrollChange` keeps its `ChangeEvent<float>` parameter, so I need to confirm the event's delegate type matches. The thresholds stay as they are: `appear` shows at `<= TransitionTriggerDistance`, and `OnScrollChange` hides at `>`. That means exactly the threshold value shows the header in both places.

While I'm in there, the repeated `Root.Q("PullToRefresh")` lookups become a cached `_pullToRefresh` field. That field has to be assigned where the other elements are queried, probably in `Bind`. Otherwise the first display hits a null.

For tests, I want four things pinned. `InstantiatePostCell` should return a follow cell for `FollowPost` and a thumbnail cell for room, media, text and market posts. Binding a thumbnail cell should show the post's caption and pin state, and a non-`UserPost` should leave an empty caption. With no scroll view present, displaying the timeline should not throw, and the header and pull-to-refresh should both end up shown. Scroll offsets just above and at the threshold should hide and show the header respectively, and after `OnDisplayEnd` the handler should no longer fire.